The dashboard code that restores saved state has no tests. Dashboards and widgets are rebuilt from stored rows. Dashboard messages are shown to stores based on visibility and expiry. None of this is checked, so a regression in how saved layouts, widget settings, old control paths or message expiry are read would go unnoticed. I want tests that confirm four things. Saved state round-trips. A damaged layout falls back to a fresh one rather than breaking the page. Old widget control paths resolve to their current location. Messages reach only their intended stores until they expire.

Today this test class covers other dashboard behaviour but not how a `Dashboard` or `Widget` is built from a data reader. It also does not cover how `DashboardMessageCollection` filters and expires messages. State is stored as serialised bytes. I need to build rows the same way the application writes them, so I am adding a small helper, `Stored`. It runs a value through `SerializationHelper.Serialise` and UTF-8 encodes the result. The fixture rows then hold real persisted data rather than hand-written bytes that might drift from the format.

For dashboards I build a table with `SalesRows.Table` and two rows. The first has a valid layout with a zone template and `DashboardDisplay.NewWindow`. The second has the three bytes 1, 2, 3, which should not deserialise. Reading both through `New Dashboard(reader, False)` should restore the first layout exactly. It should give the second a new, empty layout with a null `ZoneTemplate` rather than an exception. That fallback is the part most worth pinning down, because a single bad row should not take down every dashboard that loads alongside it.

Widgets need more care. One row carries a `WidgetConfig` with "Rows" set to 5. It also carries a layout whose `UIControlPath` points at the old `~/Dashboard/Widgets/` location. I expect the loaded widget to report the path under `~/Areas/Reporting/Controls/`. That asserts the remapping happens on load, and it probably runs inside the widget's layout handling, which I should confirm. The test also checks that `GetSettingAsInt32` returns the stored value through `FindWidgetByName`. It checks that `FindWidgetByName` returns nothing for "Labour", a widget that exists in the table but was never added to the dashboard. The second widget row has no configuration data. Constructing it with the single-argument `New Widget(widgets)` should throw. `Assert.Throws(Of Exception)` in xUnit matches the exact type, so this pins the constructor to throwing a plain `Exception`. I need to check that is what it actually raises before relying on it.

I am also covering entities. Setting `EntitiesList` to 11 and 12 should read back the same ids. Every resulting entity should carry the owning dashboard's id, 1. That catches a setter that builds entities without linking them to their dashboard.

For messages I use four entries relative to `DateTime.Now`:
- m1 is one day long and was created two hours ago, so it is still live.
- m2 is one hour long and was created two hours ago, so it has expired.
- m3 is three hours long, targets stores 2 and 3, and is visible `AboveStore`.
- m4 is two hours long, targets store 2, and is visible `InStore`.

The expected minute intervals are 1440, 60, 180 and 120, and only m2 reports `IsExpired`. The filtering cases cover three things. A single store, 1 with `InStore`, yields only m1, since m2 has expired. A list of stores yields m1 and m4 in insertion order. The `AboveStore` lookup yields m3. I also assert the CSS class for an Alert message. Finally I check that `TryGetValue` with a missing key hands back the supplied default.

The edge cases I care about are the expiry boundary and the ordering of results. The m2 message sits a full hour past its expiry, and m4 is created at the same `now` used for evaluation, so the test stays clear of the exact boundary and should not be flaky. Ordering assertions assume the collection preserves insertion order. If it turns out not to, I would need to compare as sets instead.